In the Lotus.DiscrConstAngle focal-point update code, the local variable named `fldnglfct` is an unreadable abbreviation. Readers cannot tell that it holds the scaling factor derived from the fold angle, which is either the angle or its reciprocal. The code should be easier to follow and maintain, with behaviour exactly unchanged. This is part of a wider cleanup of cryptic local names across the project.

When `parcase` is false, this block builds `newfocalPoints`. Index 1 is copied unchanged. Index 0 is the scaled offset of `focalPoints[0]` from `focalPoints[1]`. Each later index adds a scaled difference to the previous new point. The scale is `foldangle`, or `1.0/foldangle` when the matching `e_i` entry has magnitude greater than 1. The variable holding that choice is `fldnglfct`, which is hard to read. I want to rename it to `foldAngleFactor` so that it says what it is: the factor taken from the fold angle.

This is only a rename. The initial value stays `foldangle`. The `Math.Abs(e_i[...]) > 1` tests stay the same. The reset to `foldangle` at the start of each loop iteration has to stay, so that one reciprocal case does not carry over to the next index. I must catch every use: the declaration, the first assignment, the expression for index 0, and the loop body. A plain find-replace limited to this method is enough. `fldnglfct` is a local variable, so no call sites outside this method are affected. Existing fold results should stay identical; a regression check that compares `newfocalPoints` for a known input before and after is sufficient.